A Promise can get stuck forever. If the action passed to the constructor throws before settling, the exception is only logged and the promise stays RUNNING, so anyone waiting on it hangs. If a then or catch callback throws during Resolve or Reject, the promise never reaches STOPPED. Both promise types should always settle: a throwing action should reject with a distinct error code, and a throwing callback should not block settlement.

Right now the constructor runs the action inside Task.Run. A catch block logs the exception and nothing else, so a promise whose action throws before settling stays RUNNING indefinitely. Resolve calls _actionList.CallAllActions and only then sets HasSucceeded and State. Reject sets _error, calls the actions, then sets State. An exception from any user callback propagates out before those assignments, so the promise is left half settled. I fix both places in Promise and in Promise<T>. In the action's catch block I reject if the promise is not already completed. The IsCompleted guard matters because an action that settles and then throws must not trigger the "already completed" error. For Resolve and Reject I wrap the callback call in try/finally. That keeps the existing order, where callbacks still see IsCompleted as false, and the exception still propagates to the caller. Swallowing it would hide bugs. A new error code is needed, and I take 4.

The test has two parts. First, both promise kinds reject with PromiseActionFailed when their action throws. The plain promise's detail should equal the exception message "broken". Second, a callback that throws in Then or Catch still leaves the promise settled with the right flag. I hold the actions behind a ManualResetEventSlim so the callbacks are registered before settlement and actually run inside Resolve or Reject.